When a document with vertical text (for example, rotated table cells or vertical text boxes) is exported to XAML, underlines come out drawn as if the text were horizontal. The vertical underline exporter uses the horizontal painter, so these lines run the wrong way, or the vertical path never gets used at all. Vertical underlines should be drawn through the vertical pattern-line painter, and ordinary horizontal underlines should keep rendering as they do now. This matters because XAML output of vertical text should match what the editor shows on screen.

At the moment, VerticalUnderlineBrickXamlExporter.CreateLinePainter returns a RichEditHorizontalPatternLinePainter. That is the same thing StrikeoutBrickXamlExporter returns, and its own summary comment even points out that the name says vertical while the painter is horizontal. The fix for the vertical exporter itself is small: return a RichEditVerticalPatternLinePainter built from the same painter and unit converter. Each call should still build a new painter, as the summary says, so no painter state is shared between calls.

Horizontal underlines are the part that needs care. Some callers may currently use the vertical exporter for ordinary underlines precisely because it happens to draw horizontally. If I only swap the painter, those callers would start drawing underlines sideways. So I'm adding a separate UnderlineBrickXamlExporter over UnderlineType that returns the horizontal painter, placed next to the strikeout exporter. Then every brick has an exporter whose name matches its orientation. I chose this over a flag on one class because the class-per-painter pattern is already how these exporters are organised. I still need to check where these exporters are registered or looked up for underline bricks. Horizontal underline bricks must be mapped to the new exporter and vertical ones to the fixed class. A missed registration would either bring back the wrong orientation or leave horizontal underlines with no exporter.

For tests, I want checks on CreateLinePainter for each exporter. The vertical underline exporter should yield a vertical painter. The new underline exporter and the strikeout exporter should yield horizontal ones. Two calls should return distinct instances. Ideally an export of one horizontally underlined run and one vertically underlined run would also confirm that the line geometry follows the text direction.